The message classes in WebReportMsg do not agree on how they name the XmlManagedMsg enum members they depend on. The WebReport_JobDetailView class uses one set of spellings (Strukt, protobufAttr, xmlElementAttr, protobufContractAttr and so on). Sibling classes use MSG_-prefixed names or raw numeric casts on PrimitiveType. These classes need to build against a single, readable set of names: ProtoMember, XmlElement, ProtoContract, ProtoClass, Serializable, XmlRoot, and MESSAGE for nested-message fields. None of this should change the field ids, attribute values or serialization behaviour.

The WebReport_JobDetailView class describes one field, "aggregate" with id 7404991. Both getFieldDef and getAllFields build an Fdef for it with PrimitiveType.Strukt. Its field and class attribute lookups switch on AttributeEnum members named protobufAttr, xmlElementAttr, protobufContractAttr, protobufClassAttr, serializableAttr and xmlAttr. The sibling classes for bill rows and tables spell the same concepts as MSG_PROTO_MEMBER, MSG_ROOT and similar, and cast 13 or 9 to PrimitiveType. The project is probably moving to one canonical naming in XmlManagedMsg. That means every generated class has to switch over, or the ones left behind stop compiling.

I'm renaming references only, not logic. Strukt becomes MESSAGE, since "aggregate" is a nested message and the siblings turn (PrimitiveType)13 into MESSAGE for the same kind of field. Each attribute case moves to its counterpart. protobufAttr becomes ProtoMember. xmlElementAttr becomes XmlElement. protobufContractAttr becomes ProtoContract. protobufClassAttr becomes ProtoClass. serializableAttr becomes Serializable. xmlAttr becomes XmlRoot, because that case returns an XmlRootAttribute, not an XmlAttribute. Picking XmlAttribute there would be an easy mistake. I still need to confirm that MESSAGE has the same underlying value Strukt had. If it doesn't, the wire type for field 7404991 would quietly change.

The comments insist on two invariants. The Fdef in getFieldDef must match the one in getAllFields. The ProtoClass id 1937839635 must match the class declaration and getClassDef. So I edit both Fdef sites together and leave every id untouched. The other generated classes that are not yet converted need the same treatment, including their doc-comment cref targets.

A test should check these points for field 7404991. The getFieldDef result equals the entry in getAllFields and reports MESSAGE. getFieldAttribute returns ProtoMember(7404991) and an unqualified XmlElementAttribute. getClassAttribute returns ProtoContract, ProtoClass(1937839635), SerializableAttribute, and an XmlRootAttribute named "WebReport_JobDetailView" with an empty Namespace and IsNullable set to false.